The sales transaction form and its partial classes branch everywhere on the transaction group held in _KelompokTrans, and they do it by comparing it to bare integers: 2, 21, 22, 25 and 26. Nobody reading a check like "== 22" can tell that it means sales orders without going to look it up, and a mistyped number would compile without complaint. These checks should name the transaction kind they test, with sales, sales return, sales order, re-order and order rejection each readable at a glance. Every branch must behave exactly as it does today.

In the detail-loading code, _KelompokTrans picks one of several branches. Group 2 applies the Penjualan_TampilkanDiskon and Penjualan_DiskonDalam display rules and matches serials on NOJURNALOUT. Group 21 matches serials on NOJURNALIN and loads serials and expiry batches without looking at the feature flags. Groups 22, 25 and 26 share one branch that loads compound ingredients but no serials or batches. The other partial classes test groups 2, 21 and 22 with literals: the shown handler, the TOTAL recompute, the serial dialogs, price-tier lookup and the save validation. The comments mostly repeat the numbers, which shows that the literals alone are not enough to understand the code.

I plan to use the named members KelTrans.Penjualan, ReturPenjualan, OrderPenjualan, ReOrderPenjualan and PenolakanOrder in place of the numbers. I need to check that KelTrans exists with exactly those values, 2, 21, 22, 25 and 26, and that its type compares cleanly with _KelompokTrans. If _KelompokTrans stays an int, the members probably have to be int constants, not enum members, unless the field's type changes too. I want to swap only the numbers and keep the boolean logic as it is, including the awkward price-lookup test !(x != Penjualan && x != ReturPenjualan) || x == OrderPenjualan. Rewriting that is a separate job, and keeping it limits the risk to the substitution itself. The existing comments that say "group 2" or "group 21" can stay for now, though they could later be reworded to use the names.

Other places that assign or compare _KelompokTrans, such as form construction and the files not touched here, still need a search, so that no literal is left over and no value is silently remapped. A test should run the form for each group, 2, 21, 22, 25 and 26, plus one other value. It should confirm that the same branch runs in detail loading, serial handling and validation as before, for example that group 22 still skips the date check and that group 21 still disables txtUangMuka.